The map entity classes no longer build against the current serialization helpers. The routines that turn the Sheets and SheetGroups collections into byte arrays, and load them back, now need to be told which kind of object they are handling, and the map code doesn't say. The coordinate-system type read during stream loading is also ambiguous. I want map attributes and stream loading to compile again and to keep working as before: sheets and sheet groups still come back as byte arrays and still load into the map's existing collections, with no factory creating new objects.

Today the map's GetValueByName-style getter calls MapEntityPublicUnit.ObjectToVar with just the byte-array reference and the collection, and the setter calls VarToObject with just the bytes and the target collection. The Factory enum's members have been renamed (FieldDefsFactory, GeometryFactory and the others now use an "fa" prefix), and the helpers' dispatch now takes the factory kind explicitly. So these calls no longer match. The in-place case, where the caller's own object is filled via LoadFromStream and nothing new is built, is now Factory.faNotFactory. That is exactly what Sheets and SheetGroups need, because neither property has a setter to replace the collection. Passing a geometry or style factory would be wrong: those paths return a freshly built object instead of filling our collection.

So each getter passes null for the extra third argument of ObjectToVar, plus Factory.faNotFactory. Each setter passes Factory.faNotFactory to VarToObject. The same edits already appear in the sibling entities that serialize SheetEntries and ToolTipEntries. Separately, the stream loader casts the stored int to CSPointConstants. That name is probably ambiguous now that more than one namespace in scope defines it, so I will fully qualify it as TALDANEX.Entities.Geometries.CSPointConstants and not add a using alias that could hide the clash elsewhere. Whether the other type matches the stored integer values is worth a look.

One behaviour stays as it is. Loading Sheets, whether from a stream or through the setter, goes into the existing collection, so old entries may remain unless the collection clears itself first. A test should round-trip Sheets and SheetGroups through the get and set path, then check the counts and contents. It should also check that the same collection instance is kept. Finally, it should save and reload a map and confirm the coordinate-system type comes back unchanged.